The scan-terminal test fixture has its own copy of the code that boots the real Server on a loopback port with a SQLite database, and that copy duplicates the server test fixture. Both fixtures should start the server the same way, so changes to startup arguments or database initialization only need to be made once.

Right now ScanTerminalFixture.InitializeAsync builds the app through ServerApp.Build with the loopback URL on port 0, a SQLite connection string pointing at _dbPath, and Warning logging. It then runs ServerApp.InitializeDatabaseAsync and StartAsync. ServerFixture.InitializeAsync does exactly the same. If one copy changes, for example a new config flag or a different init order, the other will quietly drift from it. I'll pull the build, init and start sequence into a public static method on ServerFixture that takes the database path and returns the started WebApplication. Then both fixtures call it.

Making it static, rather than composing a ServerFixture instance inside ScanTerminalFixture, keeps each fixture's own lifetime and database file separate. Each fixture still reads Port from App.Urls itself after startup, so that part stays local. ScanTerminalFixture needs a using for Server.Tests. The existing tests should pass unchanged, because both fixtures still get a running server on a free port.